The controllers decrypt incoming tokens and encrypt passwords with a scatter of different hard-coded key strings. This file alone has three such calls. A token or password produced under one key can't be read by an action using another. Every place should use one common key value so tokens and stored passwords stay interchangeable across the application.

Each of the three actions here does the same thing. It returns to Index of Sentencias when the token is missing. Otherwise it passes the token to Seguridad.Security.DesEncriptar with the literal "TOKEN_KEY_PLACEHOLDER", then splits the result on ';' into pares. Other controllers do the same with their own literals, such as "VELVARA", "CLAVE_SECRETA", "CLAVE_CIFRADO_PLACEHOLDER" and "CLAVE_TOKEN_PLACEHOLDER". The Encriptar calls for passwords also use "ENCRYPTION_KEY_PLACEHOLDER" or "CLAVE_CIFRADO". Nothing ties these values together, so whichever side builds a token has to guess which key a given action expects.

I'm replacing every one of them with the single value "<ENCRYPTION_KEY>". I'm leaving the call shape and the Split/length checks untouched so the edit stays mechanical. Pulling the key into a shared constant or configuration read would be tidier, but that is a separate refactor. Passwords already saved under an older key, and tokens issued with one, probably won't decrypt under the new value; that still needs a look. It also needs checking what DesEncriptar returns on a mismatch. A test should confirm that Encriptar followed by DesEncriptar with the shared key round-trips a ';'-separated payload, so pares gets the expected fields in each action.